The remoting wrappers around SDK interfaces still cast the wrapped object and the compared object to IImplementable before reading Implementation, even though the interfaces expose it directly. These redundant casts clutter every wrapper. They should go across the wrappers, with Equals and Implementation behaving as before.

Right now the CustomFileStreamHeader wrapper's Implementation getter casts impl to IImplementable before reading Implementation. Its Equals casts other to object for the null check and casts other to IImplementable before comparing. The same pattern repeats in many remoting wrappers. The direct reads only compile cleanly, and stay correct, if the wrapped interface types already carry Implementation. I expect that is why other.Implementation can be read directly now, probably because these SDK interfaces inherit IImplementable. That inheritance still needs a check. If it holds, the casts are noise, and a direct read also removes any risk of an InvalidCastException.

The (object) null check only matters if an interface type overloads ==, which interfaces cannot do, so a plain other == null does the same thing. Behaviour should not change. Equals still returns false for null and compares the underlying Implementation objects. A few wrappers, such as ICallContext, ICacheClass and ICallbackScript, keep the cast through object. For those I drop only the extra outer object cast. The rest of the project must still compile, and a test should confirm that two wrappers around the same implementation are equal and that comparing with null returns false.